The configurator lets me edit a node's settings and watch its live values, but it gives no way to look through the functions a node's type declares, or to call one of them with parameters I choose. I want a Functions view for the selected node. It should list the functions grouped by category and leave out hidden ones. It should also apply each function's filter on another setting, the same way settings are filtered, so that I only see the functions that apply right now. I should be able to fill in the parameters, call the function on the server and see what it returns or why it failed.

The settings panel today shows a setting only when it is not hidden, has a ConfigControl and passes FilterMatches. FilterMatches is private and takes a NodeSettingData. From it, the method reads only the attribute's FilterPropertyName and FilterPropertyValue. It finds the named setting among host.NodeObject.NodeSettings. If that setting's value is an Enum, it compares the two as Int32. Otherwise it compares their string forms, and it fails when the value is null.

A new functions panel has to decide which functions to list by the same rule. It has NodeFunctionInfo entries, not NodeSettingData, but each probably has an attribute that derives from ObjectMemberAttribute and carries the same filter properties. I am not going to copy the comparison into the panel. Instead I widen FilterMatches so it takes the ObjectMemberAttribute directly, and I make it internal. That keeps one definition of "filter holds" for settings and functions, and keeps both in step with how SettingsInfoGridAdapter compares values. The settings loop now passes s.Attribute, so its behaviour does not change. I still need to check that the function attribute really derives from ObjectMemberAttribute and exposes the filter properties in the same way.

There is other work around this. The existing call-function editor has its server call wrapped in a reusable Call helper that shows errors and reports success. The text parameter editor needs to turn typed text into a CMString. The main window gets a Functions tab.

Tests should pin down a few cases. An unfiltered attribute always matches. An enum filter matches by its integer value. A non-enum filter matches by string. A missing filter setting or a null value hides the item. The existing settings panel should list exactly what it did before.